CharPad cannot write the character set, tile set or map out as an image file, and it cannot bring an image in as a map. Users want to export these as PNG pictures at 1:1 scale, so they can use the graphics outside the editor, and to import a bitmap as a new project.

The map window's painting loop already decides, for each map value, how the cell is drawn. With the tile system on (prj->TileMode != 0) it calls DrawTile. Otherwise it calls DrawChar with CellColour(prj, v, -1). The new map export has to produce exactly what that window shows. I don't want a second copy of that branch, because the two copies could drift apart. So I'm moving it into a shared helper in Module1, DrawMapCell, which takes a destination pointer, stride, project, value and the shades flag. The map window then calls it per cell, and the export's painter calls it with shades false.

The export also has to size each cell the same way: the tile width and height times 8 in tile mode, otherwise 8 x 8. A test should check that an exported map in both modes matches the map window's unshaded rendering pixel for pixel. The map window's output should stay the same after the refactor.